When a local cache is configured with data persistence, the cache's writes never reach the persistence store. Adds, inserts, removes, clears and expirations change only the in-memory store. After a restart the persisted data is stale or incomplete. Every successful change a user makes to the local cache should be mirrored to the store. Entries the store itself loads back in should not be echoed back to it.

Right now the local cache's Add, Insert, Remove and Clear paths call their *Internal counterparts under _syncRoot, and the expiry path calls RemoveInternal outside that lock. None of them tells _context.DataPersistenceStore anything, so the store never learns about user changes. I'll add one call in each path right after the internal operation, still inside the lock for all but the expiry path. That way the queued persistence operation is ordered the same way as the in-memory change. The helpers live in a separate partial of LocalCacheBase. They only queue an operation when the result was a success: Success or SuccessNearEviction for add, plus SuccessOverwrite for insert, and a non-null removed entry for remove and expiry. Clear calls ClearData directly instead of queuing.

The important edge case is reloading. OnCacheEntryLoaded inserts with an OperationContext that carries IsPersistenceOperation. Persist skips such contexts, so loading from the store won't generate writes back to it. When no store is configured, Persist simply returns. Tests should check that successful add, insert and remove each queue exactly one operation. They should also check that failed or locked operations queue nothing, that expiry queues a remove, that clear wipes the store, and that loaded entries queue nothing.